A failed assertion is reported as a fatal error even when the caller catches it on purpose. For example, Tests.testCrcMismatchDetected expects the assert to fire, yet the error still gets flagged. Failures should just throw, so callers can handle them and only uncaught ones are reported.

Right now SUtil.fail builds "Assertion failed: " plus the message, calls Debug.LogError with it, and then throws an Exception with the same text. The file's comment says ErrorHandler treats a logged error as fatal. So a caller that catches the exception on purpose, like Tests.testCrcMismatchDetected, still leaves a fatal error behind, because the log happens before the throw and the catch can't undo it. Suppressing the log somewhere downstream would mean special-casing assertion text. It's cleaner for the assert to only throw.

I'll make fail throw the Exception with the same message and drop the LogError call. That also leaves UnityEngine unused here, so I'll remove that using. An uncaught failure should still be reported, probably by the loop logging it as an exception, but that needs a check. The header comment should describe this new behaviour. A test should confirm that a caught assertion is not reported as fatal, and that the thrown message still starts with "Assertion failed: ".